Autocompletion for address input in the PLC block editor offers only Constant structure items. Constants have no address, so the suggestions are useless for this input. The list should show addressable tags and leave out Constant items.

The method builds several filters. First comes a filter from AttributeSetFilters.StructureItem.Kind.Is(ItemKind.Constant). Next is an Or over the Filter of each IFilterBehaviour that the behaviour provider returns for Context.AllowedTypes. Last is an address filter from Context.FilterFactory.GetAddressFilter, built from input.Absolute, input.Scope and Context.ListMode. Right now the first filter keeps only Constant items. That is backwards for an address-based completion, because constants carry no address, so the result is probably empty or wrong. The right fix is to negate the existing predicate with the filter's ! operator. I prefer that to listing every non-constant kind, because it keeps working when new kinds are added. I also update the comment so it says the filter excludes constants.

How the filters are combined further down probably stays the same, but I should confirm they are ANDed. If they are not, the negation could have other effects. A test should check two cases. A Constant tag that matches the type and address filters must not be offered. A non-constant tag under the same conditions must still appear.